The ball's forward speed depends on the frame rate. On a slower or faster device it covers a different distance per second, so the game plays differently from one machine to another. It should move at about 4.2 units per second, whatever the frame rate.

In `PlayerCtrl`, while the ball isn't `Dead`, I set `r.velocity` to `MoveSpeed * Time.deltaTime` along `Vector3.right` or `Vector3.forward`. Velocity is already in units per second, and the physics step integrates it over time. Multiplying by frame time therefore applies time twice. A longer frame gives a higher velocity, so at a low frame rate the ball runs faster. The value 250 was tuned at 60 fps, which is where the 4.2 units per second comes from. The fix is to fix that factor at `MoveSpeed / 60`, which keeps the tuned feel at every frame rate. Retuning `MoveSpeed` into units per second would also work, but it would change the meaning of the 0.8-per-second growth. I leave that growth scaled by `Time.deltaTime`, so it already runs in real time, even after death.

The test should pin this down by changing `Time.deltaTime` to 1/30 after the turn and running 30 frames, which is one second. Sideways movement must stay at 0. Forward travel should land between 4.16 and 4.18, and `MoveSpeed` should read between 250.8 and 250.9. The test constructor should set a default of 1/60 so the earlier frames behave as before.